The report tests still reach the shared proposal helpers through a static import of the proposal test class and pass the application and fixture around by hand. The helpers now live as instance members on a shared base with its own application and fixture state, so the report tests no longer line up with them and probably no longer build. I want the report tests to use the same shared setup as the proposal tests: log on, create registrations and build proposals in the same way, with no behaviour change to any test.

Today RelatorioTests keeps its own readonly AppFixture field, set in its constructor, and pulls Logon, Cadastros, Prop and similar helpers in through a static import of PropostaTests. Each test that logs on writes `XafApplication app = Logon(fixture, true)` and then passes that local app into `Cadastros(app)`. The two tests that skip logon, J86 and J87, take `fixture.Application` into a local and hand it on the same way.

The shared helpers have probably moved onto PropostaBase as instance members that keep the fixture and the current application as state. Logon presumably stores the application on the instance, and Cadastros reads it from there. If so, the static import no longer matches: the old static signatures that took a fixture or an app probably do not exist any more. I still need to check PropostaBase to confirm that it takes an AppFixture in its constructor and exposes both `fixture` and a settable `app` to derived classes.

The fix is to make RelatorioTests derive from PropostaBase. I drop the static using and the local fixture field, and I chain the constructor with `base(fixture)` while keeping the `[Collection("app")]` attribute so the shared fixture is still injected. I could have kept the old static helpers as thin wrappers, but that leaves two ways to do the same setup and two places that could drift apart. Inheriting keeps one implementation, which the proposal tests already use.

In the test bodies, `Logon(true)` replaces the local assignment, and the many `app.CreateObjectSpace()` calls then resolve to the inherited `app`. That only works if Logon really sets that member, which I need to check in the base. J86 and J87 never log on, so they must assign `app = fixture.Application` themselves before calling `Cadastros()`. Otherwise `app` could still hold whatever an earlier call left behind, or be null on a fresh instance. xUnit builds a new test-class instance for each test, so `app` starts fresh every time, and an explicit assignment is the only thing these two tests can rely on. Calls like `Prop(os, ...)` and `Relatorio(os, ...)` keep their signatures. Prop presumably comes from the base now rather than from the static import, and Relatorio may be local to this class, which I should check.

Besides the switch from `Logon(fixture, true)` to `Logon(true)`, every `Cadastros(app)` call becomes `Cadastros()`, including the paired `k2` calls. The static `dia` counter and `Periodo()` stay as they are, because unique periods across tests do not depend on instance state. I should make sure no name in RelatorioTests, such as a local helper, now hides or clashes with a base member, and check that the code that reads `SecuritySystem.CurrentUser` after logon still sees the user that Logon set.

No new test is needed, since this is a pure restructuring. The existing tests are the check: J83 through J87 and the three filter tests should compile and give the same results as before. The logged-on ones should still see the current user and filter by period, company and product. J86 and J87 should still work without logon, using the fixture's application directly. If any of them starts failing on a null `app`, that would point to a path that reads `app` before assigning it.